Two parts of the device protocol code disagree with the wire format. The unit-write frame leaves out the byte-count byte that every other write frame carries. Power in the current-data reply is read in host byte order, so it comes out wrong on little-endian machines. Both should match the device's framing.

The set-unit frame holds address, 0x10, register 0x0258 and count 0x0001, then goes straight to the unit value. A comment even notes that it lacks a byte-count field, unlike the other write frames. The device expects the usual Modbus-style byte count, so I'll add 0x02 before the two value bytes, giving 01 10 02 58 00 01 02 00 03 plus CRC for unit 3. In the current-data parser, the four power bytes at offset 11 go through BitConverter.ToInt32 without reversal. Every other field is treated as big-endian, so power is scrambled on a little-endian host. I'll reverse the bytes when BitConverter.IsLittleEndian, the same way the unit-type bytes are handled. I'll keep the IsInvalidBytes check on the raw bytes, which reversing does not change.

The stale comments about missing byte counts and native order need updating. Tests should pin the exact unit-write frame with CRC and should decode a known big-endian power value divided by TenM. They should also check that the invalid-marker bytes still produce Invalid_Decimal.